The tax-regime codes stored in SistTributacao are defined twice: as an enum nested in the Empresas data-access class and in the shared SyriVia.Enuns.eSistTributacao. The two can drift apart. The project should keep a single definition of these codes, and loading companies must keep working.

When the loader fills a company from a row, it sets emp.SistTributacao by casting row["SistTributacao"] to the nested SyriVia.Classes.AcessoDados.Cadastros.Empresas.eSistTributacao and then to int. That nested enum's own doc comment says it uses the same codes as SyriVia.Enuns.eSistTributacao, so it is pure duplication. I am deleting it and keeping the shared enum, because the shared one is the obvious home and other code probably already uses it. That means every reference to the nested type has to move to SyriVia.Enuns.eSistTributacao, including this cast. I still need to search the rest of the project for other uses of the nested enum.

The cast itself stays the same. It unboxes the row value as the enum type, which works when the boxed value is an int, and the result then goes back to int. A NULL SistTributacao would fail here as before. This change does not touch that, unlike SeguimentoEmpresa, which maps "" to 99. A test should load rows with each code from 1 to 7 and check that emp.SistTributacao keeps the same integer.